The host test harness only exercises the storage group, DRAM, M.2 SSD and AIC SSD panels, so the USB/miscellaneous device panel is never tried against a simulated board. Add it to the harness with a JMicron misc device installed, so its UI events can be checked like the other panels.

Right now the harness fakes an installed board through PeripheralDeviceManagement: ENE memory, two DIMMs and eight LEDs per DIMM. It then builds a TabControl from a fixed array of IGBT_Usercontrol_Interface panels and hooks each UI_Event so it writes the record count to the console. No misc device is registered and no USB misc panel is in the array, so that panel's code path never runs here. I'll add UleMiscDeviceVendor.JMICRON to InstalledMiscDevices before the panels are created, because the panel probably reads that list when it is constructed. Then I'll add UsbMiscPanel to the same array so it gets the same tab and event-logging treatment and needs no special wiring.

UsbMiscPanel imports MB.CPNT.Utilities, but the utilities it uses live in MB.CPNT.Internal.Utilities. That using directive needs an MB.CPNT.Utilities namespace to exist, so an empty anchor class has to go into it. A check should confirm the panel builds and that its UI_Event logs under the name UsbMiscPanel when JMicron is listed.